The base report dialog can crash on Enter when it has neither a tree list view nor a plain list view, because it tries to focus a missing list view. The background loader also reports progress, but that progress is not delivered to the dialog. Both should work without errors.

In BaseReport_Enter I set the current date label, then focus TreeListViewObject if it exists and otherwise call ListViewObject.Focus() unconditionally. The comment says only one view exists, but a report can probably be built with neither view, and then ListViewObject is null and Enter throws. Rather than restructure how the constructor picks a view, I turn the else into an explicit null check on ListViewObject. Focus goes nowhere when both are null, the label still updates, and the comment changes to say "at most one view."

In the constructor, backgroundWorker1 has a ProgressChanged handler wired up and WorkerSupportsCancellation is set, but WorkerReportsProgress is never enabled. ReportProgress from the worker would then throw InvalidOperationException, and BackgroundWorkerData_ProgressChanged never runs. So I set WorkerReportsProgress to true next to the cancellation flag. A test should check that Enter with no views does not throw, and that a progress report during the load reaches the handler.